When filtering accounts by "used" versus "free", asking for used accounts (isFree false) returns only accounts that are linked to a party, a cash box and a bank all at once. Almost no account meets that. An account should count as used if any party, cash box or bank refers to it. The free filter should keep its current meaning, and the same filter in the other place it is built should match.

Right now the isFree filter adds three conditions joined by AND. Each one checks Tf.Code against a subquery: Hesab_No from TarafH, HesabNo from khz_sandogh, or HesabNaghdi from Bank. When isFree is true, each check becomes NOT IN. The AND is correct there, because a free account must be absent from all three lists. When isFree is false, the NOT drops out and the AND stays, so the query asks for codes present in all three tables. That is why the comment says "used by all three". What we want is "used by any", and by De Morgan the negation of "not in A and not in B and not in C" is "in A or in B or in C". So the connective has to switch with the flag, AND for free and OR for used. I will also wrap the whole group in parentheses. Otherwise an OR would bind loosely against the preceding WHERE (1=1) ... AND chain and let rows escape the other filters.

The ISNULL(..., -1) guard stays as it is. It matters for NOT IN, and it does no harm for IN. I will update the comment to say "any of the three". The other file builds the identical fragment, so it needs the same change. A test should cover three cases. An account linked only to a bank must appear under isFree false and be excluded under isFree true. An account with no links must appear only under true. Other filters combined with isFree false must still restrict the results.